The test projects keep making their own short random suffix for the names they insert, and the same expression for it is copied across many files. FrontTests and AccountTests each have a private helper for it, while LibraryTests, AssistanceTests and the Books tests inline the Guid expression. AccountTests also has its own helper for logging into the news system through the login page, which other tests cannot reach. Test setup should come from one shared place, so that suffixes and news logins behave the same everywhere and can be changed in a single spot.

Right now FrontTests has its own static Unique method. It takes a new Guid in "N" format and returns the first 8 characters. The template name in Template, the key k in three tests, and the type name in the search test all use it. AccountTests has the same private helper plus a private Login helper. Login opens Passport/UserLogin.aspx, with PreViewPage added when a preview is given, and posts the Login1 form. Other test classes use the same Guid expression inline. None of this is wrong on its own, but the copies can drift apart, and the login flow is stuck inside one class.

The shared Web helper class is the natural home for both, since the page tests already create a Web and use Web.News or Web.Books. I'll add a static Unique there that keeps the 8-character Guid slice unchanged, so names stay the same length and any column-length limits still fit. I'll also move the login helper there as NewsLogin. I'll make both static rather than instance methods, because Unique is also called from field initializers and static helpers where no Web exists yet, and NewsLogin builds and returns its own Web. In FrontTests I'll delete the private Unique and call Web.Unique in every place that used it. No behaviour changes.

AccountTests, LibraryTests, AssistanceTests and the Books tests need the same switch, and AccountTests needs to call Web.NewsLogin. Other files may still have their own copy and still need a look. No new test is needed. Success means the existing front-page, search and comment tests still pass, and the suffixes stay distinct enough that repeated runs against the same database don't collide on names or keywords.